The test helper that enters the town resets the headless environment but keeps whatever map the game cached for the process, along with the map's cache file. A test can then start with another player's map. Each test should begin with no map from an earlier player, so tests stay independent of run order.

Today the teardown path does the cleanup. After it deletes the player profile file, clears PlayerDataManager.m_PlayerProfileCache and releases the PlayerLogic singleton, it uses reflection to null MapManager's private static _cachedMap and deletes the file at MapManager.GetCachedFilePath(MapManager.DefaultMapId). EnterTown only calls Headless.Reset() and then sets the data paths. MapManager lives as long as the process does. So if an earlier test stopped before its cleanup ran, or some test never reached cleanup, the next EnterTown inherits that map in memory and on disk.

I'll move the map reset into one small static helper and call it from both places: at the very start of EnterTown, right after Headless.Reset(), and at the end of the existing cleanup. That way the reflection and the file path live in one spot. Deleting a file that does not exist probably does nothing here, so calling the helper twice is harmless. There is one thing I still need to check. The cache file path is resolved before EnterTown sets persistentDataPath. If GetCachedFilePath depends on that path, the early delete may point at the wrong folder. A test should enter town twice with different players and assert that the second one starts without the first player's map.